The message enum members that this view model compares against have been renamed: the selection-change action is now called SelectionChanged, and the jump direction "previous" is now called Prev. The view model still uses the old names, so it no longer builds. It needs to match the new names so that profile selection sync and jump-to-previous keep working as before.

Two handlers in this view model check message enums. The SelectedRoutingProfileChangedMessage handler compares message.Action against ActionEnum.Changed and then copies message.SelectedRoutingProfile into SelectedRoutingProfile. The JumpToRoutingProfileMessage handler compares message.Direction against DirectionEnum.Previous to choose between going back (wrapping to the last profile when GetPrevious returns null) and going forward. Both enums now use different member names, SelectionChanged and Prev, and the same kind of renaming is happening in the request and message types other view models and managers use. So the fix is to update the two references and leave the logic alone.

I am not adding aliases or mapping old names to new ones, because that would leave two names for one thing. The other comparisons here, such as the branch that raises OnPropertyChanged("RoutingProfilesViewModel"), probably reference members of the same enum, so I should confirm they still exist. A test should check two things: a SelectionChanged message updates SelectedRoutingProfile, and a Prev jump from the first profile wraps to the last.